The forms query session class that presents routing engine results to communication clients no longer matches the session base class, query-result types and helpers it builds on. Those types and members now go by descriptive names, but this class still refers to the old, misleading ones for its base class, result table, maintainer, lock object, subject check and begin/end overrides. It also reads a network status field under an outdated name. The class needs to compile against the renamed API and read by what things mean, with locking, caching and notification behaviour unchanged.

This session class caches query results in LastQueryResults and reruns queries lazily through PrintAspect. It guards every entry point with one lock and raises refreshed or removed events outside that lock. Today it derives from a base with an unclear name and holds its results and maintainer in fields whose types are named as plugin event args. It locks on a field called outputInitialized and checks for subjects through a property called JoinPath. None of these names say what they are, so the comments ("Every public entry point takes this same lock", "true if associated with at least one subject") carry the meaning. The base session, the result table, the session maintainer and several helpers now have descriptive names. This class no longer lines up with them.

The work is mostly a consistent rename through the file. The base becomes BaseSession. The result type becomes QueryResultsTable, and the maintainer type becomes QuerySessionMaintainer. The lock object becomes syncRoot, and the subject check becomes HasSubjects. The overrides FindTextFile and SelectClient become Begin and End, including the base calls and the End call from the domain-deregistration handler. SortCondition becomes MappedSubjects. The result-table helpers get meaningful names: ToSubjectAndQueryResults for the full list and ToSubjectAndQueryResultsDelta for the removed part against refreshed results. FilterCurrent is the overload that intersects a clone with the cached table. Some extension helpers still have unclear names after the switch, such as ListDomain, OpenSolution, ConnectDevice, DeployDeployment and ConnectNetwork. I just follow whatever the shared helper class now exposes.

I am not restructuring the locking or notification flow. The comments describe deliberate choices. Notifications fire outside the lock so handlers cannot hold it. Refreshed and removed events only fire when the overlap with cached results is non-empty. RunQuery leaves LastQueryResults null when no query was built. Keeping the method bodies as they are keeps those behaviours and makes review a matter of checking names.

A few spots are more than spelling. The status handler reads changedArgs.Status, but the network status event args now expose the value as NewStatus. The rule stays that anything other than Online shows as offline. The endpoint route check asks NetManager for sub-domains with IoStyle.Any, and I am switching that to IoStyle.None. I need to confirm against GetSubDomains what each value filters, because the set of sub-domains searched decides whether HandleRoutesMade reports the subjects as changed. The sub-domain-before-domain order and the skipping of null or unmapped subjects stay as they are.

Other files move along with this one. The auto-routes session uses AutoRoutesResultsTable and AutoRouteResultsCache with a Run method. Its grouping and subject-style enum values change, and I need to check those against the enum definitions. The query service base moves to BaseService and overrides OnSessionCreated and OnSessionBegun instead of the old hooks. It reads MappedSubjects and looks up graphs with Find. The route-results helper now takes a DomainRedirector and calls GetOrAddNestedResults. Anything else still using the old names will fail to compile, which is the easiest way to find stragglers. Some comments here still mention SelectClient and may need a look.

Tests should pin down behaviour that must not move. Begin then PrintAspect should produce results. End should dispose the maintainer and clear the results. ProcessOptions should return false without subjects. A non-Online status should mark results offline. A domain deregistration that hits the map should end the session. A bidirectional input with an endpoint route should report changed subjects, including when the only match is through a sub-domain, which covers the IoStyle argument. Results-removed and results-refreshed events should not fire when the overlap is empty.